Two loops over the search result list cast each item to ThumbContainer.UserControl1 but store it in a local named canvas1. That name suggests a canvas and misleads anyone reading the code. Rename the local to describe what the item is, with no change in behaviour.

In both loops over SearchResultList.Items, a try block casts the item at index i to ThumbContainer.UserControl1 and stores it in canvas1. The variable is never read afterwards. The first loop uses the try only to bump iCount, and the second uses it to set SelectedIndex to i. In both, the cast is the real point, because an item of another type throws and sends control down the exception path the comment mentions. The name canvas1 says nothing true about the value, so I'll call it thumbContainer after its type.

I could also drop the variable and keep only the cast. I'd rather keep the local so the type check stays obvious, and make this purely a rename. The local is scoped to each try block, so nothing outside has to change, and the cast, the iCount increment and the SelectedIndex assignment stay the same. A test, if wanted, only needs to confirm that counting and selection over a mixed item list act as before.